After reopening an approved package in the F_OdtwPaczki form, the note label should say "Paczka N odtwierdzona" for the package just reopened. It doesn't reliably do so, so the user can't confirm which package was reopened, especially when reopening several in a row.

Right now the save path sets lblUwagi.Text from the NrPaczki of cbPaczki.SelectedItem and then calls Paczki() to reload the list. That refresh probably rebinds the combo, and a selection-changed handler may clear or overwrite the label. The reopened package probably also drops out of the list, so the selection lands on a different row. Either way, the note the user sees afterwards does not reliably name the package that was reopened. The simplest correct order is to build the text from the current selection before the refresh, let Paczki() run, and only then assign it to the label. Reading the number after the refresh would be wrong, because the selected item may be another package by then.

The test approves three packages in 2024/05 and reopens 1 and then 2 in one form instance. The second round checks that a refreshed list still reports correctly. Each round checks the confirmation prompt "Uwaga: Czy odtwierdzić paczkę N?" and the label text. At the end it checks that exactly one package for the JK still has DataZatw set.